Item tooltips have two display bugs. The class icon never appears, even when the tooltip data supplies one. The label grid in the first content group also keeps whatever position an earlier tooltip left it in, so labels drift out of place when the tooltip is reused. Each tooltip should show its class icon and a correctly placed label grid.

The branch that handles a non-null tooltipInfo.classIconSpriteInfo calls SetActive(false) on classIconSprite's GameObject and then sets its spriteName. The sprite gets configured but stays hidden, which reads as a simple typo, so I'll change it to SetActive(true). Whether some other path hides the icon when the info is null still needs a look.

For the grid, content0LabelGrid's localPosition is probably shifted somewhere else in the class to fit variable content. The reset routine turns groups and option sprites off but never restores the grid's position, so the offset builds up as the tooltip is reused. I'll capture the grid's localPosition once, right after finding "Grid_Label" during setup, and write it back in the reset. That is simpler and more reliable than trying to undo each shift. A test should show one tooltip after another with different layouts and check that the grid position matches the initial value after each reset, and that the class icon is active when its info is present.